Two problems in the room controller. When the live-streaming setup stops on the failure path, the one that resets exeStartupOnOff and exeStartupStatus, the panel stays stuck: Cancel shows only its disabled form and Save shows only its loading spinner. The user cannot retry without reopening the panel. That path should show the working Cancel and Save buttons again. Also, when a page row has a video, the playlists that follow get the video's path instead of the voice file's path, so the wrong file is queued for playback.

On the path that ends by setting exeStartupOnOff and exeStartupStatus to false, the code hides LivingSPMOCancel and LivingSPMOSave. It then shows LivingSPMOCancelDisable and LivingSPMOSaveLoadingWrap. That is the "busy" layout, but this path is where the startup has stopped, so nothing will ever clear it. The user is left with a spinner and a disabled cancel. The fix is to flip all four display values: Cancel and Save become Flex, and the disabled and loading forms become None. I'll update the comment to match. The busy layout is probably still set where the save actually starts. I need to check that, so the loading state still appears during a real attempt.

In the download loop, when a row has a video, localpath is reassigned to the video's local file. It is passed to downloaderWidget.SetDownload and stored in t.video_path. After that block, the code that fills allVoiceList and the per-page playlists keeps using localpath, so those rows point at the video file. The smallest fix is to set localpath back to t.store_path right after t.video_path is assigned. I'll add a short comment saying the playlists need the voice file again. I also considered using a separate variable for the video path, but resetting keeps the change local. I'm assuming localpath held the voice path before the video branch, which I should confirm.

Tests should check two things. After the failure path runs, Cancel and Save are visible and their disabled and loading forms are hidden. For a row that has a video, the voice playlists get t.store_path while t.video_path still holds the video's local path.